Many player tests start a fresh single-player world and pick a ship from the respawn panel, and each one repeats the same menu, world-name, create-world and button-submit command sequence. Starting a world with a chosen ship should be written once, shared by every test file, so the steps cannot drift apart between tests.

Today the Workshop helper in ResourcesTests runs the whole sequence by hand. It opens the singleplayer menu, types WorldName Alpha, calls CreateNewWorld, waits 5 frames, submits the Workshop button and waits 5 more frames. OrbitsTests, BuildTests, TradeTests, DockingTests, StationTests, CombatTests and JointsTests repeat the same lines with a different ship name. Most of them wait 2 frames after the submit, but Workshop and Surveyor wait 5.

I'll put one protected static helper on PlayerTest. It takes the ship's button name and the number of frames to wait after the submit, and returns ShipSwitcher.Global.ActiveShipCore. The frame count defaults to 2 because that is the common case. Making it a parameter keeps the 5-frame waits for Workshop and Surveyor, so their timing does not change. Tests that do extra steps, such as docking, showing the crew or spawning enemies, call the helper and then Run their own commands. Workshop returns void, so it just discards the returned ship. The existing tests should all still pass unchanged, which shows that the timing is the same as before.